The import model leaves the embankment selection null after construction, while all the other selection lists start out empty. Code that fills or reads that selection, such as a command-line OKSTRA import that checks every tree node, can then fail on a null reference. The embankment selection should start out empty like the rest.

The ImportModel constructor loads the styles and layers, then creates empty collections for the points, lines and hatches to import, and the same for alignments, corridors and superelevation. EmbankmentToImport is the one it skips, and the comment says so: it stays null until something else assigns it. The new OKSTRAIMPORT command builds an ImportModel, checks every node through CheckAll and hands the model to CreateCivilObjects, all without the dialog. That path probably adds to or iterates the embankment selection directly, and with a null list it throws. I could null-check at every use, but then each caller has to remember to guard. Starting the list empty in the constructor keeps the model consistent with its sibling lists.

It stays a List, not an ObservableCollection, which matches its declared type. Anything that still compares EmbankmentToImport with null, or assigns it a fresh list later, needs a look. A test should construct the model and assert that EmbankmentToImport is non-null and empty.